In the x86 code generator, the local that holds the scratch register from Scope.TmpReg is named "neweax" in both the zeroing path and the general zero-memory helper. The name suggests it is always eax, which is misleading. Readers should see from the name that it is the scope's temporary register.

In two places the code asks Scope.TmpReg for a scratch register and keeps it in a local called neweax. In the else branch of the zeroing routine, it xors that register with itself and then calls ZeroMemGeneral. ZeroMemGeneral itself fetches Scope.TmpReg again, splits Dst into register-sized positions with GetSplPositions using Arch.RegSize, and moves the temporary into each one. The name neweax hints that the value is eax. Nothing here guarantees that, since TmpReg is whatever the scope picks. It reads like leftover wording and could mislead someone editing register allocation.

I am renaming the local to tmpreg in both spots so it matches where it comes from. This is a rename only. The emitted instructions, their order, and the second TmpReg lookup inside ZeroMemGeneral all stay exactly as they are. Both locals are method-scoped, so nothing else needs to change. No new test is needed beyond checking that the generated assembly is unchanged.